The scene-building helper that adds every scene's shared services to the canvas also returns a small holder object exposing IAP, Rate, GPShare and BuyCallback. Only the main scene uses it, and only for a few button hookups. That holder is a second source of truth for components that already live on the canvas. The wanted outcome is that the main scene wires its IAP, rate and share buttons straight to the canvas components, and the holder type disappears.

Right now Services(canvas) builds a ServiceSet, fills its iap, buy, rate and share fields as it adds components, and returns it. MainScene.Create keeps the result in services and reaches through it for services.rate.RateStar, services.iap.Remove_Ads and Restore_IAP, services.iap.removeADButton and restoreButton, and services.share.OnShare. The buy field is filled but is probably never read outside Services. Every one of these is also just a component on the canvas, so the wrapper adds nothing. Other scenes probably call Services and ignore the return value, but that needs a look before I change the signature.

I'll make Services return void and drop ServiceSet. Inside it, BuyCallback goes into a local variable, which it still needs for setting popUp, Loading and loadImage. In MainScene I'll call Services(canvas) and then fetch canvas.GetComponent<IAP>() once into a local, since IAP is used four times. Rate and GPShare are each used once, so I'll look them up inline. GetComponent works here because Services adds exactly one of each component to that same canvas, and it runs before these lookups. If a later edit adds components to a different object, or adds a duplicate, the lookup would quietly pick the wrong one or return null. ServiceSet uses nothing from `using System`, but that import goes too. A test should build the main scene and check three things: RemoveAdsButton and RestoreButton invoke the canvas IAP, the IAP's removeADButton and restoreButton refer to those buttons, and the Comment and Share buttons call the canvas Rate and GPShare.